In the rotation-matrix-to-Euler conversion, the pitch angle and its cosine sit in variables named `sy` and `cy`. These names don't match the yaw/pitch/roll terms used everywhere else in the method. Rename them so the code reads clearly, with no change in behaviour.

The method computes pitch as the arcsine of the clamped negated `r31` and stores it in `sy`. It stores that value's cosine in `cy`. It then checks whether `|cy| > 1e-12` to decide between the regular branch and the gimbal-lock branch, and returns yaw, `sy` and roll converted to degrees. The comments already say "cos(pitch)" and the other locals are named `yaw` and `roll`. So `sy`/`cy` are the odd ones out, and a reader has to translate them mentally. Calling them `pitch` and `cosPitch` brings the code in line with the comments and the return order.

This is purely a rename inside the method. The clamp, the threshold, the branch logic and the order of the returned array all stay the same. I only need to catch every use: the declaration, the threshold check and the return statement. I'm not touching the gimbal-lock branch, whose body I'm leaving as it is. Existing tests for this conversion, if there are any, should pass unchanged. A quick check that a known matrix, plus one with pitch near ±90°, gives the same angles as before is enough.